Several files still refer to types by their full namespace path, for example QuavaNor.DraroDex.Domain.DeviceSnapshot in the ASCOM setup view model's snapshot handler. This is noisy and inconsistent with the rest of the code. Short type names should be used, with no change in behaviour.

In AscomSetupViewModel, OnSnapshotChanged declares its event argument as QuavaNor.DraroDex.Domain.DeviceSnapshot. The neighbouring handlers use short names such as EthernetConnectionStatusChangedEventArgs. The same pattern appears elsewhere in the cleanup: the TCP operational client spells out global::QuavaNor.DraroDex.Domain, the App service registrations fully qualify the mount diagnostics view model and save service, and MainWindow fully qualifies ILogger. I shorten each reference to the bare type name. The handler still simply forwards to ConnectionChanged.

The main thing to verify is that the short name resolves to the same type. The file probably needs a using directive for QuavaNor.DraroDex.Domain, so I check whether one exists and add it if not. I also check that no other type named DeviceSnapshot is in scope, since that could be why the name was fully qualified in the first place. If it builds cleanly and resolves to the same type, behaviour is identical. No new test is needed beyond the existing build and test suite.